When a second boss fight is won while the win modal is still up, the modal's kill line is wrong. The count from the first win stays glued onto the label, and the new count is added after it. The fix should make the modal show the right running count on repeat wins, and a test should cover it, including fast taps while the modal is still showing.

Right now UIBossWinModal.Initialize reads Kills.text as a prefix and builds currentKillsStr, newKillsBigStr and newKillsStr from it. Later in the sequence it replaces Kills.text with one of those strings. A second Initialize on the same instance therefore takes the already-filled text as its prefix and stacks the old count onto it. The existing comment says this outright. My fix is to capture the prefix once, the first time Kills.text is read, and build from that stored value on every later call. I prefer this to resetting Kills.text at the end of the animation, because a second win can arrive mid-animation, before any reset would run.

For the test, I extend the trophy test in BiomeTests. After the first win it summons another Creep and taps it away quickly. To do that I give TapMobUntilGone an optional step length, defaulting to the current 0.1f so existing callers keep their timing. After the tapping, the test lets the run advance, reads the private Kills field by reflection, and asserts its text is exactly "2" with no errors. This probably means the prefix is empty in the test scene, so an exact match catches any stacking.